When I give the meter my own background and foreground images, they disappear as soon as I change a colour, or the control is resized. It then paints its own gray and segment images instead. Caller-supplied images should stay until I replace them. Only the images the meter draws for itself should be rebuilt.

Right now Recompose sets both mBack and mFore to null whenever the size, segments, thresholds or colours change. The next paint then calls ComposeBack and ComposeFore to rebuild them. That is correct for images the control drew itself. But MeterBackgroundImage and MeterForegroundImage probably write to those same fields. So a Color1 change or a resize wipes out the caller's bitmaps along with the composed ones. The control cannot tell the two kinds apart.

I'll keep a reference to the last composed back and fore images. Recompose then clears each field only when it still holds that composed bitmap. Keeping two references is simpler than adding flags that the property setters would have to maintain. Each field is handled on its own, so a custom background can sit next to a composed foreground.

The test sets both images, changes Color1, then resizes. It checks the painted pixels: orange at x=50 on the filled half, magenta at x=150 on the empty half.